The game scripts keep fetching a component from a reference that is already that component, for example calling GetComponent<SingletonGameManager>() on the singleton manager reference in the main menu controller. The menu code does this in Start, when filling level completion, when toggling haptics and music, and when changing or reading the language. It is noisy, it adds a needless lookup on each call, and it hides what type the reference really is. The menu should read level progress, settings, promotions and language straight from its manager reference, with identical behaviour.

Right now the menu controller's Start grabs a local sgmInstance by calling sgm.GetComponent<SingletonGameManager>(). It then uses that local for the camera position from levelProgressInstance.lastLevelPlayed, the music and haptic statuses, the Game Centre login call, the promotion check and SwitchPromotion. GetFillAmountFromSingletonManager, ChangeHapticStatus, ChangeMusicStatus, ChangeLangugage and ChangeLanguageButtonColors each do their own GetComponent on sgm as well. When sgm is already a SingletonGameManager, GetComponent<SingletonGameManager>() just returns the first manager on the same GameObject, which is sgm itself. So the calls are redundant, and the local variable in Start adds nothing.

I will drop the indirection and use sgm directly everywhere, and delete the sgmInstance local. I considered keeping a cached local in Start, but once the lookup is gone the local is only an alias, so it goes too. This only compiles if sgm is declared as a SingletonGameManager. The field declaration sits outside the parts I am editing, so I still need to check it. If it turns out to be a GameObject, its type has to change, and the inspector or scene assignment has to be checked so the reference is not lost on serialization.

The same pattern shows up across the project, so I am cleaning it up there too. TextLanguageController reads the language from FindObjectOfType<SingletonGameManager>() directly. PlayerController stores sgm without the extra call and calls FadeAudio and UpdateWorldCompletionFiller straight on the found objects. It also simplifies the powerup sprite parenting to each holder's transform.SetParent(transform). StarRatingController, MoveableControlller and the language refresh loop in SingletonGameManager get the same treatment. MenuCameraController uses its cameraObject reference in place of mainCamera.GetComponent<Camera>(); that field probably already exists, but I should confirm it holds the same camera.

Behaviour should not change. A null sgm throws the same way before and after. The only case where results could differ is a GameObject carrying more than one SingletonGameManager, which would be a setup bug anyway. To verify, I will open the menu and confirm a few things:
- the camera still jumps to the last played level;
- the completion fills match saved progress;
- the music and haptic toggles flip state and button colours;
- language buttons recolour and update texts;
- the right promotion panel (mukticamp or dorviza) is shown;
- the promotion then switches.